The names for the states that network actions pass around do not say what happens next. A deferred prepare reports "Waiting", target checks answer "Ok", "Lost" or "Engaged", and the invalid-plan reactions and ownership decisions use mixed past-tense and vague words. The wanted outcome is one consistent vocabulary across actions and ownership, so the code reads as decisions. An action that does not override its invalid-plan handling should retry on a fresh view instead of just proceeding.

In the action base class, Prepare hands the work to a credit request when the action pays with credit and returns PrepareOutcome.Waiting. The prepare path then calls FinishCredit for every outcome except Waiting, so the credit stays held until Commit. CheckTarget returns TargetState.Ok when no target is set, Lost when the target is destroyed or no longer valid, and Engaged when OwnershipCoordinator.IsCommittable says no. OnInvalid defaults to InvalidReaction.Proceed. The same kind of naming runs through GrantDecision, ExpiredGrantAction and the other InvalidReaction members, and the meanings drift. "Waiting" really means the work has started and will finish later. "Lost" and "Engaged" hide that the target is gone or busy.

I am renaming consistently, not adding aliases, so that each enum has one set of names. Waiting becomes Started, and the FinishCredit guard has to compare against Started or the held credit would be released early. The comment about holding credit "while waiting" stays accurate in meaning. Ok, Lost and Engaged become Ready, Gone and Busy. The default reaction becomes RetryOnFreshView, which is also the name consumption's override uses in place of its restart-from-inventory reaction. The armor swap uses Abort. Ownership uses Grant, Use and HandBack. Every switch and comparison on these enums needs checking. Tests should pin down that credit is released for every outcome except Started, and that a null target gives Ready, a destroyed target gives Gone and a non-committable one gives Busy. They should also show that an action without an override retries on a fresh view.